The nullable DataRow reader behaves differently depending on the thread's culture. Under a culture such as German, decimals, doubles and dates can come back as null or be misread. Values should convert the same way on every machine, whatever its regional settings.

The generic nullable getter reads the cell, returns null for DBNull, turns the value into a string with obj.ToString(), checks it with TypeDescriptor's converter.IsValid, and then calls converter.ConvertFrom. ToString formats using the current culture, so a double 1.5 becomes "1,5" under a comma-decimal culture. Whether the converter then reads that string back the same way depends on which culture its parse step uses. The string round trip is therefore tied to thread culture, and the outcome changes with machine settings: a bad parse can make IsValid fail and return null, or quietly give a different number.

I'll pin both ends to invariant culture. Formatting goes through Convert.ToString(obj, CultureInfo.InvariantCulture), and parsing goes through ConvertFromInvariantString. That way formatting and parsing always agree. IsValid still takes no culture argument, so I should probably check that it accepts invariant strings such as dates under an odd current culture. I'll also update the comment. A test should set CurrentCulture to something like de-DE and check that double, decimal and DateTime cells round-trip correctly and that DBNull still gives null.